In RollABall, the field that scales how far the ball turns per unit of movement is called `threshold`. That name is misleading because it is a multiplier, not a cutoff. The name should say what the value does so readers stop looking for a comparison that does not exist. Behaviour must stay exactly the same.

In `LateUpdate`, the ball's movement is reduced to its z component and fed into `transform.Rotate` as movement over `circ`, times 360, times a field called `threshold`. That field is 0.1f, and it is never compared against anything. It only scales the angle, which is what the comment's example describes: moving 0.69 along z with circ 0.69 gives 36 degrees. A reader who sees "threshold" next to `THE_GROUND` will probably expect a check like "rotate only above 0.1" and misread the code. I'm renaming it `rollFactor`. I'm not moving the 0.1 into the expression as a bare literal, because a named field keeps the comment's reference to "the 0.1 factor" tied to something.

The field is private with no attribute, so it shouldn't be serialized and the rename shouldn't affect saved scenes. That still needs a quick check. Its value and the rotation formula stay unchanged. This goes alongside similar renames elsewhere, such as `flag` becoming `isNewPosition` and `color1`/`color2` becoming `normalColor`/`warningColor`. If a test is added, it should confirm that 0.69 of movement with circ 0.69 still rotates the ball by 36 degrees.